Two UI tests each build a batch of copied JPEG files and drive the Browse dialog by hand. One test repeats the whole dialog-and-click sequence inline only because it needs to press Cancel while the file check is still running. The test helper should cover both needs, so tests stay short and the browse steps live in one place.

Today the helper's Browse answers the "Select Images" dialog with the quoted file names and clicks btnBrowseImageFiles. It then pumps until panelProgress is hidden and calls Application.DoEvents. That wait is right for most tests, but the file-check cancel test has to click btnCancelProgress while the check is still running. So it copies the When/Choose/Click sequence and its quoting inline. Both tests also build copies the same way: an Enumerable.Range that makes 1.JPG and upward in Folder and File.Copy of a source image to each, and the render-cancel test also appends the source at the end.

I'll split Browse so that StartBrowse does the dialog and the click, and Browse calls StartBrowse and then waits. I'll also add Copies(image, count), which returns the copy paths followed by the source image, in the same order the render-cancel test uses now. One Browse with a wait flag would be harder to read at the call site than two names. Both tests then shrink to one line each, and the render-cancel file no longer needs System.Linq. The count and the source image stay the same in each test, but the file-check cancel test now also picks the source image, 21 files instead of 20.